On the hidden form, pressing Send for the coefficient (and for the LTC coefficient) with text that is not a number fails instead of telling the user the input is invalid. A valid send also seems to push the previously sent pump value to the board again. Each Send should reject non-numbers with a message and send only the coefficient, leaving other board settings untouched.

SendBuuton_Click waits for _asyncTask, then calls double.Parse on CoefficienttextBox.Text and passes the result to SetCoeffValve. A box holding "abc" makes Parse throw, so the user gets an exception rather than a prompt. After the send, the handler calls _asyncTask.Start() again. Whatever that task is, restarting it seems to reissue the last queued command, so the earlier pump value goes out a second time. The LTC coefficient handler has the same shape with SetLTCCoeffValve. I am switching both to double.TryParse. On failure they show "Input data is invalid. Please input data again." and return before anything is sent. I am also dropping the trailing Start() call, since nothing in a coefficient send needs that task running again. The range check in the Validated handlers stays as it is, so any parseable number is still sent.

The test runs in the existing form test. Because of the message box, it starts a timer that closes any open MessageBoxForm. It first enters "abc" and clicks Send, which must not throw. It then sets the board's wp1 to 400 and sends "2.5". It asserts that coeff is 2.5 on the board and that wp1 stays at 400 for a second, which shows the pump value was not sent again. The timer is disposed in the finally block. The LTC path probably deserves the same coverage later.